When a VWAP Ratio Book is opened for a scrip whose option type is "NOE", the warning that VWAP stats are not available should appear as the project's standard message box. Users should see the same kind of warning dialog that other screens now show for their failures.

Right now both checks, one on bluBook and one on lineBook, call UFT_Helper.ShowMessage with a null owner, the title "VWAP Ratio Book", the text "VWAP stats are not available for this scrip." and a warning icon. Each then returns false. Across the project, warning dialogs are being moved onto UFT_Helper.ShowMessageBox, which takes the same owner, title, message and icon arguments. The TopN screen is also dropping ShowMessageOKBox for ShowMessageBox. Its purely informational notes go to ShowLogMessage instead, which fits, because those messages only report a successful update.

This warning blocks the user, so it belongs in the dialog call, not the log. I am keeping the null owner, the text and the early return false exactly as they are, so only the helper changes. Whether ShowMessage should stay for other callers or be removed still needs a look. A test should confirm that an "NOE" scrip still gets false plus one warning dialog, and that other option types proceed.